The server's register filter builder names field kinds and comparison operations differently from the document-flow interface enums (Number, Date, Between, EqualsByMask and so on), so its names fail to match. Both vocabularies should work. The archive-status enum also needs a "Done" name and a value for annulled registers.

The interface enums name field kinds Int, Real, DateTime, String, ListInt and Obj, and operators Eq, Lt, Gt, LEt, GEt, InRange, NotInRange and Containing. The server's filter builder calls the same things Number, Number2, Date, Text, List, Equal, Less, Greater, LessOrEqual, More, Between, OutOf and EqualsByMask. Code written against those names has nothing to bind to. Rather than renaming members and breaking existing callers, or adding a separate mapping layer, I make each builder name an alias that equals the existing member. Values stay the same, so serialized data and current code are unaffected. One mapping needs care: More stands for GEt, not Gt. The status enum gets Done as an alias of ProcessCompleted, and Void = 5 as a real new value for annulled registers, which the archives do not hold.

Aliases have a cost. Enum.GetValues returns repeated values, and Enum.GetName or ToString may return either name for an aliased value. Any code that lists these enums or writes them out by name still needs a look. Tests should check that each alias equals its intended member, especially More and GEt, and that Void is distinct from every other status.